Checking settings that already hold a change, such as the Setting dialog's clone, is awkward: a caller of ConnectingChecker has to invent a data-change function that does nothing but return True. Callers in that situation should be able to give only the success and failure functions and still get the normal check answer.

Today ConnectingChecker's constructor takes settings, equipment, a dataChangeMethod, a successMethod and an optional failureMethod that defaults to Nothing. The checker applies the data change, runs the rules, and calls failureMethod only after the settings are rolled back. When the settings already contain the change, the dataChangeMethod has nothing to do, so every such caller writes its own Function() True. I want a constructor taking settings, equipment, success and failure that forwards to the full one with Function() True as the data change. It must not change the check itself.

One problem is overload resolution. A four-argument call whose last two arguments are functions would match both the new constructor and the old one with its optional failureMethod left out. Visual Basic would then silently pick the new constructor, since it needs no optional default, giving existing calls the wrong meaning. So I make failureMethod a required parameter and note in its doc comment that it may be Nothing. Existing callers that left it out now pass Nothing explicitly. That includes the two calls in these tests, and other callers in the project probably need the same edit. A new test should confirm that the two-function form answers True from CheckAndUpdate when the rules pass on plain CreateSettings data.